There is no way to start a BOM comparison from OmniBOM's main window. A compare window and its wizard exist, but the Tools menu offers only Options and Scripting. Saved compare files (.obcx) also cannot be reopened through File > Open. Users want to pick two BOMs, whether files or Valbeno BOMs, from the main frame, step through the compare wizard, and get the result in an MDI child. Reopening a saved .obcx should bring back that compare. This makes comparing BOMs something users can reach directly.

The frame's designer code builds the Tools drop-down from two items, optionsToolStripMenuItem and scriptingToolStripMenuItem, so the menu has no entry point for comparing. On the frame's code side I am adding a handler, OnCompareBOMs_Menu, which calls ShowCompare with an empty file name. ShowCompare creates a BOMCompare with the frame and the .obcx path, makes it an MDI child and shows it. With no file it starts the compare wizard. OpenFile gets a check for the .obcx extension so saved compares go to the same place.

In the designer I declare, instantiate and configure a compareToolStripMenuItem. It goes first in the Tools AddRange, ahead of Options and Scripting. Its text is "&Compare BOMs...", where the ellipsis signals that a wizard follows. It uses the bomcompare image from Properties.Resources and has its Click wired to OnCompareBOMs_Menu. The bomcompare resource has to exist in the resources file, or the designer code will not compile. That needs a check. The handler name must match the frame's private method exactly.

The item has to be named exactly "compareToolStripMenuItem". The tests look it up by name, via MainMenuStrip.Items["toolsToolStripMenuItem"].DropDownItems["compareToolStripMenuItem"], and call PerformClick. I could have put the entry under File next to Open, but comparing is a tool and not a document action, so Tools fits better. A test should click the menu item, see that the modal CompareItems wizard appears, drive its three pages through to Finish, and find the resulting BOMCompare as the frame's ActiveMdiChild with the expected result rows.